On the School data-entry form, saving a record can fail, and the user gets no message about it. An empty minimum code size makes the save check crash. A reader left open during loading can block the queries that run after it. Failures should show the error and stop the save.

Right now the load path opens `dr` and does not close it before the foreign-key lookup runs when `foreignKeyTable` isn't "NA". On a connection that allows only one open reader, that lookup probably fails. I'll close `dr` there if it is non-null and not already closed. The null and closed checks cover the case where the earlier try block threw before the reader was opened. I'm closing it at this point, not rewriting the section with `using`, so the change stays small. The save validation also calls `int.Parse(codeMinSize)` directly, and that throws when `codeMinSize` is empty. I'll treat an empty value as a minimum of 0.

The larger issue is the `catch (Exception qr) { }` in the save path. It swallows the error and lets the next try block carry on as if the first step worked. I'll show `qr.Message` in a MessageBox with `cmbDescription.Text` as the caption and then return, which stops the save there. A test should check three things: an empty `codeMinSize` doesn't crash, a failing query shows the message and halts, and loading then saving with a foreign key works.